In the frequency puzzle, the wave mesh jumps straight to the current frequency and amplitude values, so it ignores the smoothed transition the puzzle is meant to show. The rendered wave should follow the interpolated values and move smoothly as the player adjusts the controls.

UpdateCurrentValueMesh writes currentValueFrequency and currentValueAmplitude into the property block, along with noiseOffsetValue, and then calls currentWaveRenderer.SetPropertyBlock. The class also keeps interpolationValueFrequency and interpolationValueAmplitude, which are probably eased toward the current values elsewhere in the class. Because the mesh reads the raw current values, any change shows up as an instant jump in the shader and the easing is never seen. The fix is to feed the interpolated fields to the frequency and amplitude parameters. I leave the noise offset as it is.

I am not changing what the puzzle logic compares against. Solving should probably still check the real current values, so only the visual path moves over. I still need to confirm that the interpolated fields get initialized before the first call, so the wave does not start from zero on load. A test should show that after a value change the shader parameter moves gradually and settles on the target value.